Decompressing bad input can hang forever. Empty or corrupted LZF data, a truncated LZ4 block, and a valid LZ4 block that decodes to nothing all send the decompressors into endless retries. Corrupt input should fail with an error, and empty LZ4 output should return an empty array.

The LZF path decompresses into a buffer. While `codec.Decompress` returns 0, it doubles `buffer_size` and tries again, with no upper limit. Corrupt data and empty input both keep returning 0, so the loop never ends. The LZ4 path has two faults. It loops on `ret_size <= 0`, so a block that decodes to zero bytes keeps retrying even though that result is valid. And when the decoder throws, it logs a warning, doubles `original_size` and tries again, also with no limit, so a truncated block never stops.

I'll set one ceiling on both retry loops: `_original.Length * 256`, computed as a long so it can't overflow. LZF throws an ArgumentException once that ceiling is reached. With empty input the ceiling is 0, so it fails before the first retry. LZ4 rethrows the caught exception instead of wrapping it; that exception is probably an ArgumentException. Changing the LZ4 condition to `< 0` makes empty output valid. Tests should check that a block missing its last byte throws, that an empty round trip gives an empty array, and that empty LZF input throws.